The chart data entry point, AddData, names its incoming sample array "dada". That reads like a typo and obscures what the argument holds, both in its signature and in the explanatory comments around it. Please give it a clear, descriptive name so the scaling and storage logic reads naturally. This is a tidy-up only, and plotting behaviour must not change at all.

Today AddData(int[] dada) returns early when IsSign is false. It may call InitChart. Then it loops over channels 0 to 3, acting only where MainForm.AnaSign[i] is set. With AutoZoom on, a value above Y_MaxNum raises the maximum to (value / 100 + 2) * 100, recomputes Y_Interval and pushes the limits to gChart. It then stores the value in ReDatas[i]. The name "dada" carries no meaning and looks like a misspelling, and the comment describing which indices are read repeats it. I'm renaming the parameter to "values" and updating every use and the comment to match. I'm leaving the grouped integer-division arithmetic and the existing remarks about unflagged channels untouched. A parameter rename in C# does not break positional callers. However, any caller using a named argument "dada:" would fail to compile, so I should search the project for that before settling on the name.

This is part of a small cleanup pass. In the INI helper, IniReadValue assigns the result of GetPrivateProfileString to an unused local i. I'm dropping that assignment and keeping the call, since its output lands in the StringBuilder buffer that the method returns. Neither edit should alter behaviour. A test would feed AddData a sample exceeding Y_MaxNum with AutoZoom on and check the new axis maximum and the ReDatas contents. Another would confirm that IniReadValue still returns the stored string.